When a UVCI certificate (or any scan made with the scanner rather than a loaded image) finishes processing, the scan timeout keeps running. A short while later a spurious "iKnow" timeout message box pops up even though the scan succeeded. The timeout should end once processing finishes, whether it succeeds, fails to recognize, or throws.

Right now the AddData path on the worker thread ends in several places: the early success return after AddDBData, the recognition-failure branch that shows MSG_ERR_RECOGNIZE, the normal end before the dose alert, and the catch block that logs the exception. Each one calls form.myUI(false, form.PANEL_PROCESSING), but none of them stops form.timer. So the timeout that was armed for the scan probably still fires after the work is done and raises its own message box. Scans that come from a file read (m_bReadImg true) probably never arm that timer, so I only dispose it when m_bReadImg is false. I put the call right after each myUI call rather than in one finally block. That keeps the change next to the code that already ends the processing state, and it leaves the return values and the order of message boxes unchanged. I still need to check that timer is not reused after Dispose on the next scan, meaning it should be created again each time.

A test should shorten form.timeout to 1000, scan a UVCI certificate, dismiss the pass box, and wait past the timeout. It should then assert that no extra visible "iKnow" form other than the main form is open, and close any such form so later tests are not affected.